In offline mode, the activity history list fails to load when no feature is selected. The code reads the table off the selected feature and queries its related features, so a null selection throws. Without a selection the list should still load and show its history instead of failing.

In the offline branch, the code casts `selectedFeature.FeatureTable` to `GeodatabaseFeatureTable`. It then reads `LayerInfo.EditFieldsInfo` from that table and calls `QueryRelatedFeaturesAsync(selectedFeature, relParameters)`. When `selectedFeature` is null, the first property access throws. The fix is to fall back to `AppSetting.searchFeatureTable` for the table, so `editFieldsInfo` is still filled, and to run the related query only when a feature is present. Otherwise `relatedFeaturesResults` keeps whatever value it had before. Code after this point probably iterates over that value, and I still need to check that it tolerates a null or empty result. I also need to check that `searchFeatureTable` really is a `GeodatabaseFeatureTable` offline, because otherwise `gdbTable` becomes null and `LayerInfo` throws anyway.

The same guard is needed around `SelectedArcGISFeature` in the other file. That file also resets `ListTitle` on each inspection and changes the trap sort to `TryGetValue`, so records missing the start date no longer throw. A test should open the list offline with no selection and confirm it loads without an exception. A second test should confirm that the results with a selection are unchanged.